In ZGPlayerData.BuyCharacter, the local array of achievements is called `temp`. The name says nothing about what it holds, so the loop that looks for the first TAKE achievement is harder to read than it should be. Give the variable a descriptive name. Behaviour stays exactly as it is.

BuyCharacter gets the achievement list from ZGDataContainer.GetAchivementsList() and stores it in a local named `temp`. It then walks the list with index ii, and at the first entry whose TYPE is ACHIVEMENT_TYPE.TAKE it calls AddQuestCnt on that entry and breaks. The comment above the loop already says only the first TAKE achievement counts. Still, the name `temp` forces a reader to go back to the assignment to see what is being indexed. I am renaming it to `achivements`. That keeps the existing "Achivement" spelling used by the type and the getter, so the name matches its surroundings even though the spelling is odd.

This is a pure local rename. The loop bounds, the TYPE comparison, the break after the first match and the call to AddQuestCnt all stay the same. Because the variable is local, nothing else in the project has to change. No new test is needed. Any existing check that a purchase increments only the first TAKE achievement should still pass unchanged.